A level whose goal is met in its last moments can still fail. Success is reported 1 second after a score goal and 3 seconds after a hit goal. If the timer reaches zero during that wait, the level is marked failed even though the player met the goal in time. A goal met in time should always end in success.

In MainScript, each objective branch checks whether the goal is met. If it is, the branch unlocks the next level and schedules ObjectiveSuccess with Invoke: after 1.0 seconds for score levels and 3.0 seconds for the hit levels. The else branch plays Idle and calls ObjectiveFail as soon as targetTime is at or below zero. While the success is pending, the code probably no longer sees the goal as met on later frames, or it still falls through to the timer check. Either way, a clock that runs out during the delay triggers a failure on top of the success that is coming.

I could shorten the delays or stop the timer when the goal is met. Both change the feel of the game and touch more code. The smaller fix is to let the failure branch fire only while no ObjectiveSuccess is pending, using IsInvoking("ObjectiveSuccess"). This applies to all three objective branches. I should also check that ObjectiveSuccess, once it runs, ends the level so the failure branch cannot fire afterwards. A test should meet each kind of goal less than its delay before time runs out, then assert success and that only the next level unlocks.